A sprite with the auto-fade blink that is not a night sprite does not blink properly on the title screen. It should fade up to its full colour within about a second, then back down to nothing over the next second, and repeat, without logging errors.

The auto-fade component is meant to pulse a sprite's alpha on a one-second rhythm. A sprite that is not tied to the night setting probably goes through a different branch from a night sprite, and that branch does not reliably reach full opacity and return. My guess is that the fade coroutine is stopped or restarted in a way that does not hit the running instance. The Tramp cash-text fade has the same problem, and there I switch to the string form of StopCoroutine and StartCoroutine. I still need to read the component itself before deciding whether it needs the same fix or only its timing corrected.

The test should use the plainest case. It opens scene 0, creates a bare GameObject with a SpriteRenderer whose colour is clear, and adds the fade component with no night setup. After 0.95 seconds the alpha must be above 0.9, and after one more second it must be below 0.1. Starting from clear checks that the fade drives the alpha up rather than keeping the starting value. The thresholds leave some slack for frame timing. NoErrors checks that a sprite without night wiring does not throw.